Two campaign-race behaviours need to be guaranteed. First, once the nitrous cool-down has ended, the player should be able to use another nitrous bottle, and the remaining count should go down. Second, on a phone whose locale writes decimals with commas (German, for example), a race should keep its configured length and the uploaded race result should still use dots in its numbers, so the server reads it the same way. Locale-dependent number handling can quietly break races for those players.

The campaign race tests drive the Player through a scripted session with Session.Run and check its output. That covers starting fights and reading map race IDs and EndDistance, but two things are never exercised: a second nitrous press after the cool-down, and any run outside this machine's own locale. The Player is a separate process, and Session gives no way to set its LANG, so a comma-decimal culture cannot be reproduced yet.

I'll add a static Session.Lang which, when not null, sets LANG in the child process's environment, and null keeps the machine's own locale. That is less intrusive than changing culture inside the test process, which would not reach the Player anyway. Because the field is static, the locale test sets "de_DE.UTF-8" and resets it to null in a finally. Whether tests in other classes can run in parallel with it and pick up the locale still needs a look. The assertions are strict: "#####EndDistance = 5" must be followed directly by a newline, so a misread length does not pass, and the line after receResult must match a pattern with a dot decimal in the split time before the total and exactly two decimals in the total. The result must also show the win sprite, which tells us the race really finished.

For nitrous, the test presses btnN2O, waits 6 seconds, presses again, and expects no "click refused" and lblNum to read "1". I am assuming that 6 seconds is longer than the cool-down, and that should be checked against the actual duration so the test does not depend on timing by luck.